Every view model built from HWViewModelBase subscribes to PropertyChanged on the TcpProvider and CldTcpProvider singletons and never unsubscribes. The singletons live for the whole application, so each view model, and whatever it references, stays reachable forever. Screens that are opened and closed repeatedly therefore keep piling up memory. View models should still receive property-change notices from both providers while they are in use. Once nothing else refers to them, they should become collectable, and this should work for both constructors.

Both constructors currently attach Instance_PropertyChanged directly to Provider.TcpProvider.Instance and Provider.CldTcpProvider.Instance. A direct delegate holds a strong reference to the view model, so the singletons' invocation lists root every instance ever created. The existing comment in the parameterless constructor already says this. The constructor that takes a provider does the same thing and also stores the provider for PlantName.

Adding an unsubscribe step or IDisposable would require every owner of a view model to call it, and I can't be sure they all would. WPF's WeakEventManager is another option, but for plain INotifyPropertyChanged sources it needs extra wiring. I'd rather use one small static helper shared by both constructors. It captures only a WeakReference to the view model. The lambda must not close over the view model itself, which is why the helper is static and takes the target as a parameter. When an event fires and the target has been collected, the lambda removes itself from the source and returns. Otherwise it forwards to the virtual Instance_PropertyChanged, so overrides in derived classes still run. The handler variable is declared first and assigned afterwards so the lambda can refer to itself when it unsubscribes.

One edge case remains. A collected view model leaves behind a small closure, made of the delegate, the WeakReference and the source, until that provider's next PropertyChanged. That is acceptable. The using System directive is needed for WeakReference. A test should create a view model, drop every reference to it, force a collection, and check that the WeakReference is dead. It should also raise a property change on each singleton and confirm that a live view model still gets the notice.